A Ctrl+F search that finds nothing still moves the database view. The current record steps forward, and the field and page state may change, so the user loses their place. A failed search should leave the record, its fields and the shown page exactly as they were.

The search routine in the db class steps past the current record first (R += 1 when R < Total) so that a repeated search does not find the same record again. It then scans. When the EhrenRunde pass ends without a match, it clears the flag, stops the beep timer, calls Xf and exits. Nothing restores R, Feld or Abfeld, so a miss leaves the user on a different record and possibly on another page. The simplest fix is to save R, Feld and Abfeld next to that initial step and put them back in the no-hit branch before Xf redraws. I prefer this to changing the scan loop because the step-forward still matters for repeated hits.

The test in DbTests has to force a miss where the word exists but should not match. Per the test's own comment, the word only sits in a field extension. It does that by appending "xyzqq" after "Frau" & ChrW(8) in each record via the Db array. It then asserts that Abfeld is 0 after the search. It also sets Ui.Antwort to OK so that any prompt during the search is answered. Finally, after closing, it checks that "Mustermann" is still in the saved file, so the restore does not damage the data.